The period type enum uses different names for the same things in different places: "none" in one spot, "_undefined" in another, and "startDate_endDate" or "_forever" where other code says "duration" or "forever". I want one consistent set of names across the library so period handling is unambiguous.

This helper reduces a combination of period type flags to a single one. It masks the input with instant, then with duration, then with forever, and moves on only while the masked result still equals the empty member, currently called none. So instant Or duration gives instant, and an input with none of the three bits gives the empty member. With the enum moving to unknown as its empty member, both comparisons and the comment have to say unknown. I could keep none as an alias of unknown, but two names for one value is the same ambiguity I am trying to remove. The priority order and the masking stay as they are; only the name of the empty member changes.

The fallthrough works only if unknown is the zero value, because an empty mask is zero. I need to confirm that in the enum before I rename anything. The context class's period switch and its loader also move to duration, forever and unknown. Tests should check each single flag, the instant Or duration case, and that an empty input returns unknown.